Several members that the whole application relies on have names that say nothing about what they do. That includes the shared application object's platform helper, image helper, service registry and dark-theme flag, the lookup used for every piece of user-facing translated text, and a delayed-callback helper. The window code in this file, such as the sidebar radios, search box hints, thumbnail loading, the caption popup and the scroll view background, is hard to read and review because of this. These members should have descriptive names at every call site. Behaviour must not change in any way.

Right now this window's setup reaches into the shared application object through members whose names carry no meaning. It asks one of them to configure the canvas with a flag of true. It takes the popup's desktop bounds from the same member. It loads thumbnails through another member, at thumbnailSize * 2, or at 200 by 200 when saving a file. It checks a boolean to pick a background of 0.25 or 0.75 grey. Every label and hint goes through a static call on the text class that takes a decoded key, an integer and false. Nothing is broken. The trouble is that nobody can tell from a call site which one is the platform layer, which one is the image loader and which one is the translation lookup.

Some neighbouring members already have readable names: Dialogs, ActiveUserId, IsMac and IsWindows. So the fix is to give the unclear ones names in the same style. The platform helper becomes Platform, the image helper Images and the service locator Services. The dark-theme boolean becomes IsDarkTheme, the text lookup GetText and the delayed invoke helper TimeoutInvoke. This is a pure rename. The signatures stay exactly as they are. GetText still takes the key, the integer argument and the boolean. Another call site passes 1 instead of 0 for the integer, and that difference must survive untouched.

I could leave the old members in place and add forwarding aliases with the new names. That would leave two names for the same thing and invite mixed usage. The aim is readable call sites, not compatibility shims. I'm also limiting the scope on purpose. Method names that sit under these members, such as the image loader's load method and the platform calls, keep their current names for now. Renaming everything in one step would make it harder to check that nothing else changed. The Decode and Unscramble string arguments stay byte-for-byte identical. I won't touch or reinterpret them.

Because these members sit on shared types, every caller in the project has to move at the same time. That goes beyond this window. It covers the import dialog that resolves an import service through the service registry, the export window's title, tooltips and checkbox labels, and the main window. The main window uses the platform helper to toggle native full screen on Mac and the timeout helper during the Windows maximized-to-full-screen dance. I'll rename the declarations and let the compiler find every remaining reference. Anything that looks these members up by string, through reflection or a config or binding file, would not be caught that way. That still needs a look.

I need to watch a few edge cases. The IsDarkTheme check must keep its branch order exactly: the darker colour when true, the lighter one when false. In the thumbnail loader, the null check on images[index] and the doubled size must stay as they are. The caption popup's desktop bounds call is still passed thumbnailCanvas, and its result still feeds the location maths that follows. The recent radio's Sensitive binding to recentIcons.Count > 0 is untouched context and stays that way.

For verification, the project has to build cleanly, and a search has to turn up no remaining references to the old member names. A behavioural test should confirm that the picker still shows the same localized labels for the collections, search, suggestions, random and recent radios. The hint text should switch when each radio is activated, with focus going to the right control. The scroll view background should follow the theme flag. Thumbnails should load at the same requested sizes as before.